Several gameplay rules are broken. A maniac's hit pays the coin bonus for every survivor in reach, even ones it cannot hurt any more. Healing a downed survivor skips straight to healthy instead of stopping at wounded. Offline, a survivor dying does not reliably end the round when the round controller starts after the player exists. Coins should match the hits that land, healing should go up one step per heal, and an offline death should end the round about six seconds later.

In Maniac's damage loop, CoinSystem.AddPrizeBonus(5, 0) runs for each survivor in the hit before the check that the survivor is below Incapacitated. A swing that reaches a survivor who is already down still pays. I will move the bonus inside that check. I will extend the double-damage test so it pins this down. After the first survivor is knocked to Сreepy, a second Bouncer survivor is spawned nearby and hit. It must end up Wounded, and the prize must be 10, not more. In HealableObject, finishing a heal sets Сreepy to Wounded, and then a separate if sees Wounded and sets Healthy. So one heal lifts a downed survivor two steps. Making the second branch an else-if fixes it. The heal test will set the patient to Сreepy, act again, and assert that the patient stops at Wounded.

For the offline case, I suspect RoleController only subscribes to a survivor's death when that survivor appears after it wakes. A controller that wakes after the user is made then misses the event. The fix probably belongs in RoleController's startup, where it should also subscribe to a user who already exists; I still need to look at that code. The test destroys the existing RoleController and adds a fresh one, then sets the local survivor's HP to 0. It checks that Finish is still false at 5.9 seconds and true just past 6. That brackets the delay and catches both "never" and "too early".

The x-ray changes in other files travel with this work. AllLayer should start at 0, and deactivating one object should not turn off the camera while another is still active. Those are covered by their own tests, so this file only needs the three cases above.